Launching the app with the Shipping, Verify, Wave Picking, LCT Verification, Replenishment, VMI, Pick to LP or Bulk Job Issues program does not open the main form the way Receipt does, so those modules can't be used. They should start like Receipt. Bulk Job Issues should also load the Job Issues screen.

The startup switch on gclsInfo.eProgram already has a case for eReceipt that calls MyProject.Forms.gfrmMain.ShowDialog() and keeps the result in r. None of the other warehouse programs reach that branch. They probably fall to another case or to the default, so the main form never opens for them. I want each of them to show the same main form. The simplest way is to stack their case labels on top of the existing eReceipt body. That keeps one ShowDialog path instead of a copy of the same two lines per program. It also means any later change to how the main form starts reaches every module at once.

eBulkJobIssues is new here, so it needs more than startup. The factory that builds the per-program object maps eJobIssues to new JobIssues(), and eBulkJobIssues must share that case too. The enum member itself probably still needs adding or checking elsewhere. A test should start each of these programs and check that gfrmMain opens. It should also check that eBulkJobIssues creates a JobIssues instance.